The Mac updater downloads the update archive from the URL the version API returns and extracts and installs it straight away. It never checks that the file is the one that was published. The updater should install an archive only if it matches a SHA-256 published alongside the version. It should refuse and stop when the hash is missing or differs, so that a corrupted or substituted download never replaces the app.

Today Update calls DownloadUpdateFile, passes the temp path to ExtractUpdate and then calls RestartApplication, all inside one try. Nothing between the download and the extract looks at the bytes. The version model is getting a sha256 field in hex. So I'll hash the downloaded file with SHA256 and compare it to that field before extracting, and throw on a mismatch. Any exception in that try already prevents the extract and restart. BitConverter gives uppercase hex with dashes, so I strip the dashes and compare ignoring case, because the published value may be lowercase. A null or empty sha256 must also be refused rather than skipped, because otherwise an older server response would quietly bypass the check. While I'm in DownloadUpdateFile, the ManualResetEvent is never disposed, so I'll put it in a using block as well.

The test should take the real beta version, overwrite sha256 with 64 zeros, and assert that Update throws with the message "Update file does not match its published hash". I still need to check how the catch in Update handles or rethrows exceptions, so that the test actually sees this one. The server side must also begin publishing the hash.